When a new wire or bus path is merged with existing ones, vertices end up duplicated or out of order. If the new path starts or ends exactly on an existing vertex, that point is inserted again into the existing wire, and the existing vertex is copied into the new path as well. If a straight new segment passes over several existing vertices, they are added to the new path in the wrong order, so the path zig-zags. Paths should share exactly one vertex at each meeting point, with no duplicates, and inserted vertices should follow the segment's direction.

Today `AddPoint` takes `points[point]` as `conPoint` and walks every segment `p1`–`p2` of each existing wire and bus. If `IsInner` says `conPoint` lies on that segment, `conPoint` is inserted into the existing `PointList`. Otherwise, if there is a `nextPoint`, it checks whether `p1` or `p2` lies on `conPoint`–`nextPoint` and inserts that vertex into the new path at `point + 1`, then bumps `point`. `IsInner` evidently counts the endpoints as on the segment. That is where the duplicates come from: a `conPoint` equal to `p1` or `p2` gets inserted next to its own twin, and an existing vertex equal to `conPoint` or `nextPoint` is copied into the new path beside itself.

The ordering bug comes from the bookkeeping. Each match is inserted after the previous one because `point` advances, but `nextPoint` stays fixed. So the order of insertion follows the order the existing segments are visited, not the distance along the new segment. The existing comment already admits this.

I want one helper that asks whether a point lies strictly inside a segment: `IsInner` holds and the point equals neither endpoint by `PointEquals`. All three checks then go through it, in both the wire loop and the bus loop. For ordering, I considered sorting the matches by distance, but that adds machinery. A simpler way is to stop advancing `point` and instead set `nextPoint` to the match just found. Any later match in the same call must then lie strictly between `conPoint` and that closer vertex. Inserting it at `point + 1` places it ahead of the earlier one, so the order stays correct. Vertices beyond the new `nextPoint` are no longer caught in this call. The caller picks them up when it moves on to the inserted vertex, because the function now returns the index of `points[point]` itself. I need to check the caller to confirm it moves one step forward from the returned index. If it does, it lands on the nearest inserted vertex, and that call scans the stretch out to the original next point. I'll rewrite the summary comment to describe this contract. The local `conX`/`conY` values may become unused, so I should check them as well.

Some edge cases. If both `p1` and `p2` of one segment lie on the new segment, the `else if` takes only `p1`. But `p2` is the `p1` of the next segment, or it is found later from the inserted vertex, so nothing is lost. A new path whose endpoint sits exactly on an existing vertex should now change nothing on either side. A T-junction in the middle of an existing segment should still split that segment once. The `i += 1` skip in the wire and bus loops keeps stepping past the just-inserted `conPoint`. Since exact endpoints are now excluded, that point cannot match again anyway.

Tests should cover three cases. First, a straight new segment that crosses two or more existing wire vertices, with the resulting point list in monotonic order along the segment. Second, a new path starting on an existing wire's endpoint, with no duplicate in either list. Third, a new point in the interior of an existing bus segment, which should be inserted exactly once.